The game code is full of misspelled names, and they make it hard to read and search. A few examples: a skill field called Skll002ray, a method IsOverEightPerCent that means eighty per cent, a skill unlock call spelled SetIsOnlock, "Bnt" for button, "Cont" for count, and local variables such as StandrardShader and strenghLlv. The fire upgrade panels also register a handler named after grass. I want these names corrected everywhere they are used. Game behaviour, including coin amounts, skill unlocks and panel logic, must stay exactly the same.

This is a naming pass, not a behaviour change. In this file the skill-002 laser keeps its ray in a private field, Skll002ray. A public method, IsOverEightPerCent, is misspelled. The two floor-material builders each create a local StandrardShader. The first mission of the first ground unlocks skills 0 to 2 through SetIsOnlock, while the attribute list on the very next line uses SetIsUnlock. That mismatch makes SetIsOnlock easy to miss when searching for unlock logic. GetBaseCoin names its locals grassLv, strenghLlv and baseStrengthg, but these hold table values, not levels, so the names say the wrong thing.

Inside GetBaseCoin I give the locals names that say what they are: grassValue, autoStrength and groundStrength. I also drop the doubled parentheses. The return expression keeps its order, multiplying first and dividing by the ground strength last, so truncation still happens once, as the existing comment explains with 10 * 3 * 40 / 100 giving 12. Ground strength of 0 still throws on division, and this pass does not change that.

The one spot that is more than a rename is the (long) casts before building BigInteger from the two strength fields. If those fields are integral, dropping the cast changes nothing. If they are floating point, the result probably stays the same for normal values, since BigInteger's double constructor also truncates toward zero. It would differ for values outside long's range, or for NaN and infinity, where the BigInteger constructor throws. I still need to check the field types in TDAutoStrengthTable and TDGroundTable before I rely on this. If the types make the cast matter, I keep it.

Several renames cross files, so each caller has to move with the declaration. SetIsOnlock lives on the skill data class and becomes SetIsUnlock, matching the attribute API. AddWatchCont on GameData becomes AddWatchCount, and every upgrade panel that calls it changes too. Each panel's private ChangeBntUI becomes ChangeBtnUI, and curGrounglv becomes curGroundLv. In the fire-automatic and fire-manual panels, the handler wrongly named OnGrassAddLv becomes OnFireAutomaticAddLv and OnFireManualAddLv, so the name matches the data it upgrades. IsOverEightPerCent is public, so I need to search for every caller and rename it to IsOverEightyPerCent.

I am renaming and not adding aliases or keeping the old names as wrappers. Aliases would leave the misspellings searchable and invite new callers to use them. The compiler will flag any caller I miss. It cannot flag string-based references, though. These panels wire UpgradeBtn through AddListener in code, so those calls are safe, but I still need to check scenes and prefabs for inspector-bound events, plus any SendMessage or Invoke strings. I also need to check whether any renamed private field is serialized. Skll002ray is only assigned and read at runtime, so it is probably not persisted, but I will confirm it has no SerializeField attribute. The Log.e message text stays as it is.

For verification, the project must compile with none of the old identifiers left. A test of GetBaseCoin should show the same coin value as before for a range of ground, grass-value and auto-strength levels, including a case that truncates like the 12 example. The first-mission path should still unlock skills 0 to 2 and attribute 0. Clicking upgrade and watching a free ad in each panel should still raise the right level and increase the watch count.